In the handler that adds a new deficiency causer, the local holding the new view model is named `newDevCausVM`. That abbreviation is unclear and out of step with the surrounding names. It should get a readable name so the add-causer code is easier to follow and maintain. Behaviour must not change.

When a causer comes back from the pushed modal page, the callback adds it to Deficiency.DeficiencyCausers if needed. It then wraps it in a DeficiencyCauserViewModel, appends that to DeficiencyCauserVMs and assigns it to SelectedDeficiencyCauserVM. The comment there notes that the selection also enables RemoveCauserCommand. The problem is only the local's name. "newDevCausVM" reads like a mix of "dev" and "cause" and does not match the DeficiencyCauser naming used everywhere else. I'm renaming it to newCauserVM, which is short and matches what it holds.

A local variable in a lambda can't be seen from outside, so nothing else in this file needs updating for it. I'll still check for a same-named variable elsewhere in the callback to avoid a clash. Order and behaviour stay exactly the same: add, then select. Existing tests that check the new causer is added and selected should pass unchanged.